The test files are full of repeated setup: pressing a title button, writing a save file into a fresh data folder, spawning an avatar with input. Some lines also use long, fully qualified type names. Tidy them so the tests read clearly without changing what they check.

In this death test, the prefab's "Visual" child is added as a UnityEngine.Rendering.SortingGroup, with the namespace spelled out inline both as the variable's type and as the generic argument to Startup.Add. Nothing is wrong with how it runs. It is just noise next to the short names used elsewhere, such as SpriteMaterialContainer and DeathExt, and it is the kind of clutter I am already removing across the tests, along with the duplicated title-button and save-folder code.

Shortening it to SortingGroup only compiles if UnityEngine.Rendering is imported in this file. I still need to check the usings and add that directive if it is missing. I also need to make sure no other SortingGroup type becomes ambiguous. The behaviour stays the same: the same component is created, named "Visual", and wired into m_visual. So the existing test passing unchanged is the check. No new assertion is needed.